Our event classes, SimpleEvent and EventSignal<T>, are hand-rolled listener lists. They can't be serialized or wired up in the Inspector, and their API doesn't match Unity's events. They should behave as standard UnityEvents so designers can hook listeners in the editor and call sites use one consistent API.

Right now SimpleEvent, EventSignal<T> and InstanceEvent<T0, T1> each hold a private List of delegates with AddListener and RemoveListener. They fire by looping over a copy of the list, so a listener added or removed during a raise only counts from the next raise. The first two expose this as Raise, and InstanceEvent already calls it Invoke. Only InstanceEvent is marked Serializable, and even its delegate list can't be serialized, so nothing can be assigned in the Inspector. I'll make each class derive from the matching UnityEvent and drop the custom storage. That way the names stay put and existing field types and AddListener callers keep compiling, which is less churn than swapping every field over to raw UnityEvent types.

The catch is that UnityEvent fires through Invoke, not Raise. Every call site has to switch over: Clickable's pointer handlers, the drag and scroll events, the change and countdown events, the model's Header and Footer notifications, the anchor sync events, and probably others in files I still need to check. Listener-removal semantics during invocation now follow UnityEvent, which I believe also snapshots its listeners, but that's worth confirming. A test should pin down that Clickable's handlers invoke their events with the PointerEventData, and that listeners run in the order they were added.